In the tournament API call handler, the success branches of the three tournament responses (get-active, register, get-detail) all store the deserialized reply in a local named `userInfo`. None of these replies is user information. They are the active tournament, the registration result, and the tournament details. The misleading name makes the flow hard to follow, especially where the tournament id and game id are handed on to SingletonManager and PlayerData. I want each local named for what it actually holds. Behaviour, log output and server calls should stay exactly as they are.

In each of the three response handlers, the STATUS_SUCCESS case does the same thing. It creates a new instance of a SeralizedClassServer type, then overwrites it with JsonConvert.DeserializeObject on GetResponseMessage(text). The local is always called `userInfo`. In the get-active handler the type is TournamentGetActive. Its tournament_id goes into SingletonManager.Instance.tournamentID and PlayerData.GetInstance().tournamentID. Then, if registration_remaining_time is greater than zero, TOURNAMENT_REGISTER is called with that id, 1, trackSelected and gameDifficultySelected. Otherwise it logs that no tournament is available. In the register handler the type is TournamentRegister, and only tournament_user_id is logged before TOURNAMENT_GETDETAIL is called with the stored SingletonManager id. In the detail handler the type is TournamentGetDetails, and its game_id is written to SingletonManager.Instance.gameID.

The problem is the name, not the logic. `userInfo` probably came from copying a user-profile handler, and it makes the reader think about the wrong object. That matters most around the tournament id, where the comments already explain an ordering dependency: the id must be stored before TOURNAMENT_REGISTER because the register reply reads it back. With a name like `userInfo`, someone could reasonably assume tournament_id belongs to a user record, or mix up the three reply shapes. So I will rename the local in each case after its contents: `activeTournament` for the get-active reply, `registration` for the register reply, and `tournamentDetails` for the detail reply. Each handler declares its own local inside its own case block, so the renames are independent and cannot collide.

I considered cleaning up more at the same time, such as dropping the pointless `new` before deserialization or renaming types like SeralizedClassServer and the class itself. I am leaving those alone. Changing the instantiation pattern is outside a pure rename. Renaming types or the class would spread into other files and possibly into Unity serialized references, and this task is meant to stay inside one file.

The log strings stay byte-for-byte identical, including the literal text "userInfo.tournament_id" in the get-active log message. Changing the message is a separate, visible change, and someone may be searching logs for it. Only the expressions concatenated into the messages change. Field names such as tournament_id, registration_remaining_time, tournament_user_id and game_id are untouched, because they have to match the JSON keys Newtonsoft maps to.

Edge cases are simply those of the current code, unchanged. A reply with registration_remaining_time of zero or less skips registration exactly as before. The argument order into TOURNAMENT_REGISTER stays id, 1, track, difficulty. The get-detail handler still writes gameID from the reply. I need to make sure every reference in each block is renamed, with no stray `userInfo`, because a missed one would fail to compile rather than misbehave silently. Nothing outside these blocks should refer to these locals, since they are scoped to the case bodies.

For testing, a compile check is the main guard. Beyond that, a test should pin down the visible effects. A get-active success with positive remaining time must set both tournamentID stores and trigger registration with the same id. A reply with zero remaining time must not register. A register success must request details using the stored id. A detail success must set SingletonManager.Instance.gameID to the reply's game_id. The logged text should also match what it was before.